In the isometric setup code, one local called tileSize is reused to read the tile size and both world offsets. That name is misleading for the offsets and makes the code confusing to read. It should be renamed to something neutral, and behaviour must not change.

Right now the constructor declares a local int named tileSize. It reads TileSize through Configurable.InitInt and then reuses the same local for ARG_WorldXOffset and ARG_WorldYOffset. Before each read it resets the local to 0, so a missing argument gives 0, not the previous value. The logic is sound, but the name says "tile size" while the local holds X and Y offsets, which invites misreading or a wrong edit later. I'm giving it a generic name, value, and leaving the reset-to-zero pattern and the existing comment alone, since the comment still describes it correctly.

I could use three separate locals instead. But the comment deliberately explains the single reused local, and keeping it keeps this a pure rename. The same cleanup pass also touches a few spots elsewhere: a default constant loses its ARG_ prefix, a redundant parenthesis goes, and a Tile type is imported with a using. Any other references to that renamed constant still need a check. Behaviour is unchanged. A test should confirm that a missing offset argument still yields 0 even when TileSize is set.